Setting the drag-enable attached property on a container has no effect on its children. Every element that has no value of its own counts as excluded, because the property's default of false is read as an explicit "no". Only values actually set on an element or its ancestors should decide exclusion.

Today IsExcluded walks up from the hit element, at most 100 levels, and calls EnableDragHelper.GetEnableDrag on each one. When the property was never set on an element, that getter probably hands back the registered default of false. The walk then reports "excluded" at the very first element, so an ancestor's true or false is never reached. The fix is to count a level only when fe.ReadLocalValue(EnableDragProperty) is not UnsetValue, and to treat every other level as null so the walk continues. I could change the registered default to null instead, but other readers of the property may rely on false, so I keep the registration as it is. One trade-off is that a value applied through a style setter is not a local value and will now be skipped.

The max-enable helper has the same walk, and it needs the same check against EnableProperty, along with a matching doc comment. A test should pin down that an unset child under a true ancestor is not excluded and that an unset child under a false ancestor is excluded. With nothing set anywhere, this walk must not exclude the element, while the control-type tests after the walk still apply.